The self-made manufacturing code hard-codes bill type numbers such as 701 for task bills, 705 for receive bills and 707 for dispatch bills as bare integers. That makes the code hard to read and easy to get out of step. Every place should refer to these bill types by their named values.

In this report's handler, the branch in question checks `billtype == 707` to pick the dispatch-bill path; any other value is treated as a supervision ticket. Later, when it calls the procedure, it passes 701 as `@billtype`, the fixed source type, next to `@tobilltype`. Both are bare numbers with only a comment to say what they mean. The same numbers show up all over the self-made modules: services, domain queries, pages and other reports. A typo or a later renumbering would go unnoticed.

I'll replace them with `(int)BillType.SELFMADE_DISPATCHBILL_VCHTYPE` and `(int)BillType.SELFMADE_TASKBILL_VCHTYPE`. The same swap happens in the sibling files, and some of them need a `using TelriDor.Web.Models`. Whether this file already imports that namespace still needs a look. The casts must give exactly 707 and 701, or the comparison and the procedure parameter change meaning. A test should pin down that a dispatch request still takes the dispatch-bill branch, and that the procedure still gets 701 as the source type.